When a Distance Plot is viewed by month and then exported to Excel, the series name written to the Data sheet does not match the legend shown on screen. The month part comes out wrong, so the exported workbook mislabels which month each series belongs to. The series name in the exported Data sheet should match the chart's series label. Export for this graph also needs a regression test: the exported points should match the chart's points, and the Graph sheet should hold the same series.

In fGraphD's export, the first column of the Data sheet gets a series label. It is built as an apostrophe, then Month(rR.Item("Month")), then a space, then the year. But the "Month" field is already a month number, not a date. Month expects a date, so the integer is probably coerced into some early date and the function returns that date's month instead of the intended one. The label then disagrees with the chart. I'll switch to MonthName(rR.Item("Month"), True). This gives the abbreviated name, which is probably what the on-screen series label uses. I'd rather test against the chart than hard-code a format, so the test compares cell A3 directly to the Label of the chart's first series. Whatever the chart shows is what the sheet must show.

The test uses the FiveValues fixture and opens Distance Plot from the main ribbon. It checks the first lake node, selects the first period node (month, as the form opens) and views the graph. It then exports to a temp .xlsx through the Choose dialog hook and expects the message "Exporting graph finished.". Next it collects every series point from the C1Chart as "X Y" text. It checks that rows 3 onward in columns C and D of the Data sheet reproduce those points in order.

I also pin the values themselves: {"0 5", "1 3.5"}. These are June's averages, with "<7" plotted as 3.5 at St2. This catches the case where the chart and the sheet are wrong in the same way. Finally, the Graph chartsheet should have exactly one series, which confirms that one month yields one exported series. The form is closed at the end.